The level walkthrough test breaks the desk monitor by calling TakeDamage on it directly. It never shoots it, so it proves nothing about how the player actually breaks props, and it breaks the monitor late, after the gas step. The test should shoot the monitor from in front of its desk, as a player would, before the claymore. The gas check also needs a window that fits how often the gas can hurt.

Right now the monitor step sits after the gas step. It looks up the "Monitor(Clone)" Breakable and calls TakeDamage(1) on its Damageable with no position or aim involved. It then checks that the monitor is destroyed and "MonitorBroken(Clone)" exists. That covers the Breakable swap but skips the firing path. So the test would still pass if shots didn't reach the monitor, for example if the desk blocked them. I'm moving the step up to just after the double doors, before the claymore. The player is placed 0.8 units in front of the monitor's parent desk, using the parent's forward vector, and then Kit.Fire at the monitor's Damageable. I go from the parent because the desk probably sets which way the monitor faces. Standing at the monitor's own position could put the player inside it. After two frames I keep the same assertions: the monitor reference is null and the broken prefab exists. Moving it early also keeps the walk from the gas to the crate unchanged.

The gas check waits 300 frames now. The gas hurts at most once every 4 s, so a first tick that lands near the end of its cooldown could fall outside that window. I'm widening it to 400 frames, and the comment says so. I should still check that 400 frames really goes past 4 s at the engine's step rate. The loot crate step stays where it is; only its comment changes, to cover just the crate.